When an officer gains enough EXP for several levels at once, the multi-level path misbehaves. It reuses the first level's item requirement for every later step and does not carry the leftover EXP forward. Each level should be paid in turn, and promotion should stop at the first level that needs items.

In the EXP-to-level routine, `nextLevelReq` and `levelIsRequireItem` are computed once, before the `for` loop over levels. Every later step therefore checks the requirement for the first level, not its own. The same happens with EXP. When a level is gained, `officerSaveData.CurrentEXP` gets `remainsEXP`, but the local `currentEXP` that the next step reads keeps its old value. My fix is to recompute the requirement at the top of each iteration from `currentLevel + 1`. I keep the existing rule that a level past `OfficersManager.MaxLevel` counts as EXP-only, and guard against a null requirement. I also write `remainsEXP` back into `currentEXP`. Keeping the loop and refreshing its state is the smallest change.

The tests should cover two cases. First, an officer at level 3 with 0 EXP given 70 should end at level 5 with 10 EXP left. Second, a fresh fixture officer given 15 should reach level 2 and keep 10 EXP, stopping probably because the next level needs items.